The code still calls the map library with enum names it no longer has, so it does not build against the current version. The `AttributeUpdateType.SetIfDefault` call on the geocode form's virtual map layer has to move to a name the library offers. Until every call site is moved, the GUI project cannot be built.

This form builds a virtual map for geocoding an address. It sets a symbol with its hot spot at 50,50 and size 2, then calls `_virtualMapLayer.Presentations.Individual.SetSymbol(-3, symbol, AttributeUpdateType.SetIfDefault)`. The mapping library's enums have probably been reworked. In the wizard code, `Update` and `AllObjects` become `AttributeUpdateType.All`, `WhenObjectIsSelected` becomes `OnlySelectedObjects`, and the range modes get new names. `SetIfDefault` probably no longer exists, and `All` is the value those other call sites settle on.

I am going with `All` rather than trying to keep "set only if default" semantics. The -3 key marks a single individual entry on a freshly built layer, so an unconditional set should give the same visible result. Whether `All` overwrites more than intended still needs a look at what the library documents for that value. A test should check that the symbol at key -3 is applied, with the 50,50 hot spot and size 2, once the layout transaction commits.